Startup and shutdown of the desktop app misbehave. If something else is already set as the main window, the real main window is never resolved. A fatal startup error leaves the process running with nothing on screen. On exit, the hosted services may not finish stopping before the process ends. Startup and shutdown should be reliable.

Inside the thread-scoped startup block, `MainWindow` is only resolved from `Services` when it is null. WPF assigns `MainWindow` to the first window it creates, so if another window appears first, the null check skips resolution. The next `is not MainWindow` check then fails. I'll test the type, `Pelsara.App.MainWindow`, fully qualified to avoid the property/type name clash. The startup catch only logs a fatal error, so the app stays alive with no window. Calling `Shutdown(1)` there ends it with a non-zero exit code.

`OnExit` is `async void`. It returns to WPF at the first `await`, so the process can tear down before `_host.StopAsync` finishes and before `base.OnExit` runs. Blocking with `GetAwaiter().GetResult()` keeps the 5-second stop timeout and makes exit wait for it. The risk is a deadlock if any stop logic needs the dispatcher thread, so I need to check the hosted services for that. This is hard to unit test, so I'll verify by hand that a forced startup exception exits with code 1 and that a normal close lets the host stop.